Pressing Ctrl+C while output is piped into an export cmdlet such as Out-QLRSqlCsv can hang the shell. This happens both before the first record arrives and while records are flowing. A stopped pipeline should end promptly, and the export file should be closed with its last line complete, so users can interrupt a long export without killing the host. I also want tests that reproduce a Ctrl+C from a test harness. Those tests must fail cleanly rather than hang the test run when the stop does not finish.

Today StopProcessing just calls EndProcessing, which tells the export thread that input has ended and then waits for it. StopProcessing runs on a thread other than the pipeline thread. So the hand-over and the event writing happen off the pipeline thread. Meanwhile the export thread can sit in readRecord, blocked on m_lockerWrite.WaitOne, while the pipeline thread is still in its own wait. That is probably where the hang comes from. My fix is for StopProcessing only to set a volatile m_stopped flag and, under the lock, signal m_lockerWrite if the export has not finished. readRecord then skips the wait and returns null once it is stopped. The export thread ends the same way it does at the end of input, and the pipeline thread keeps ownership of the hand-over and the events. Running the full shutdown from StopProcessing, even with more locking, would keep the cross-thread waiting that causes the trouble.

The edge cases are a stop before the exporter exists or after it has finished, which the null and m_exportFinished checks cover. The other is a stop that races with a record being handed over. In that case the record is dropped rather than half-written, so the file's last line should still be whole.

For the tests, the shell helper needs a way to start a script asynchronously, wait for a condition, call Stop, and report whether it returned within 30 seconds. The session-state setup becomes shared with Run. If Stop hangs, the PowerShell instance must not be disposed, because that would hang as well. The tests should pin two things down. First, a stop during a slow begin block leaves an empty, closed file. Second, a stop mid-stream leaves a header line and a complete final row whose Minor value matches the number of data rows. Reading the file retries until it is no longer locked.